Two local variables in the VPNClient code break the naming used around them. The config-building method has a snake_case `config_root`, and the TUN interface wait loop uses the cryptic counter `att`. Both should be renamed to match the file's camelCase, descriptive style so the code is easier to read and maintain. Behaviour must stay exactly the same.

The config generator builds its JSON tree in a local called `config_root`, then serializes it with `ToString(Formatting.Indented)` into `result`. Every other local nearby, such as `result`, `interfaceReady` and `generation`, is camelCase, so the underscore form stands out. In the routing setup, the loop waits for the TUN adapter for up to 40 iterations of 100 ms, checking `_routingGeneration`, `VerifyTunAdapterIp` and `GetTunInterfaceIndex`. Its counter is named `att`, which is unclear. I'm renaming these to `configRoot` and `attempt`.

This is a purely local rename, so nothing outside these methods is affected. I only have to update every use inside each scope: the declaration and serialization of the JObject, and the loop's init, condition and increment. I still need to check that no other `attempt` or `configRoot` already exists in either scope. The loop bound stays at 40 and the log text is unchanged, so existing tests should pass untouched. A compile is the main check.